The remote getData stub takes fourteen positional arguments with placeholder names such as str1, i1, l1 and larr1. Callers can't tell what each slot means, and getting the order wrong is easy. Give the parameters descriptive names so the signature documents itself. The call order and the remote behaviour must stay exactly the same.

Right now getData boxes its ints and longs as java.lang.Integer and java.lang.Long, packs all fourteen arguments into an object array and passes that to __objectInvoke with operation index 0. The comment says the order has to match the service side. With names like str1, str2, larr1 and strarr3, nobody reading a call site can see which string is the user and which is the query, or which long array holds paths and which holds keys. So I'm renaming the parameters to providerName, sessionId, userName, language, entityId, entityName, objectId, mode, query, attributePaths, attributeNames, attributeValues, keyPaths and keyValues. These names are my reading of each slot from its type and position. They probably still need a check against the service's own parameter list.

This is a rename only. The types, the order, the boxing and the operation index stay as they are, and I update the array literal to use the new names in the same positions. Callers that pass arguments by position need no change. Any C# caller that uses named arguments would break, so I still need to search for those. A test should check that the object array reaching __objectInvoke has the same order and the same boxed types as before.